Three spots in CSupraInterfaz use local names that say nothing about what they hold: `cBicho2` in the selection handler, `cLinkedListIterator2` in the passenger-seat search, and `angulo`/`angulo2` in the viewer-centering routine. The angle pair is the worst of them. It is easy to mix up which one is the turn and which is the tilt when they are passed to `SetEscenario`. Give these locals names that state their role so the code reads correctly at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In the selection handler, `cBicho2` is first set from the iterator positioned at the start of the list. When only one character is selected, that same value picks the crowd sub-interface or the character's own sub-interface, and it is also passed to `PlaySonidoESASeleccion`. When several are selected, the loop overwrites it on every pass. After the loop it holds the last character inserted, up to `MAX_NUM_SELECCIONADOS`, and that character plays the voice line. Across both branches, what the variable stands for is the character whose voice is heard. I'll call it `bichoVoz`, and I'll update the existing comment that mentions the old name so the two stay in step.

In the seat search, two iterators are built over `listaPasajeros`. `cLinkedListIterator` does the walking. The second one is never advanced; it only serves as the source for `CopyFrom` at the top of each outer pass, which rewinds the walker to the first passenger. I'll rename it `inicioPasajeros` to make clear it is a fixed marker for the start of the list. I'm leaving the walking iterator's name alone to keep this change small.

The viewer routine is where the unclear names can cause real mistakes. `giro` and `inclinacion` hold the viewer's current turn and tilt. `angulo` and `angulo2` start with the same values. They are then passed by `ref` to `BuscarGiroEInclinacion2D` or to `Misc.SeleccionaGiroEInclinacionDesdeDondeSeVeLaPosicionEnEscenario3D`, which overwrite them with the target orientation. After that, `angulo` feeds both `GetCamaraMasCercana` and the last angle argument of `SetEscenario`, while `angulo2` feeds the first angle argument. With numbered names, anyone reading that call has to trace back through the `ref` calls to see that the tilt comes before the turn. Naming them `giroNuevo` and `inclinacionNueva` makes that order obvious. It also separates them clearly from the original `giro`/`inclinacion`, which are still passed by value to `CentraVisorEnPosicion` and the 3D helper.

I also considered dropping the duplicate `GetGiro`/`GetInclinacion` calls and just copying from `giro` and `inclinacion`. I'm not doing that. I can't see whether `TAngulo` is a value type or a reference type. If it is a reference type and the helpers assign through the `ref` or change the object, sharing one instance could alter `giro` without anyone noticing. Keeping the separate getter calls removes that risk. For the same reason I'm keeping the exact argument order in every call and only changing the names. The `ref` positions must line up exactly: turn first, then tilt, matching the helper signatures as they are called today.

Every one of these variables is local, so nothing outside the method can be affected. I still need to check that none of the new names clash with another local or parameter in the same scope. `Angulo` is a parameter in the viewer method, and it differs from `giroNuevo`. I'll also search for any remaining uses of the old names, including in comments.

Since behaviour shouldn't change, tests should lock in what happens now. Selecting one crowd character should activate the crowd sub-interface. Selecting several should play the voice of the last character inserted. The seat search should still restart from the first passenger on each pass. Centering the viewer on a position it can't already see should call `SetEscenario` with the computed tilt first and the computed turn second, and should pick the camera from the turn.